Several grid helpers misbehave. If restoring a saved layout throws, the grid stays hidden and in update mode. Copying selected rows fails when grouping is on, because group rows have no data row. A new calculated column can get a name that is still in use after an earlier one was deleted. The three-argument column helpers swap caption and field name. The loop that rebuilds repository items for a new column can stop early. Restoring a layout should leave the grid visible, copying should take only data rows, calculated columns should get free names, and the helpers should use each argument as intended.

Each layout-restore branch (AdvBandedGridView, BandedGridView, GridView, CardView, LayoutView) calls BeginUpdate, clears columns, calls RestoreLayoutFromXml, then calls EndUpdate and sets Visible to true. The comment in the AdvBandedGridView branch already says those last two steps are skipped if the restore throws, which leaves the grid hidden. I wrap each restore in try/finally and move EndUpdate and Visible into the finally block. I want to keep the exception moving to the outer handler, not swallow it here, so the caller still learns the file was bad. Closing the update and showing the grid just has to happen either way. I apply the same shape to all five branches so they stay alike.

The selection-copy code walks GetSelectedRows, and its own comment notes that the selected handles can include group rows, for which GetDataRow returns no row. Reading ItemArray from that then fails. I check IsGroupRow on each handle and skip it, in the advanced banded, banded and plain grid view branches. The NewRow made just before the check is never added, so skipping it leaves the table unchanged. A test should group a view, select a group row along with data rows, and expect only the data rows copied.

For calculated columns, both AddUnboundColumn overloads number the new field by the count of existing unbound columns. The grid overload's comment admits that once one is deleted, the count can point at a name still in use. Searching for the highest number would also work, but a forward probe from the count is simpler and keeps the numbers the same when nothing was deleted. So I loop while a field "Unbound" plus the number exists, using GetFieldByFieldName for the pivot grid and GetGridColumn for the grid, and step up. The loop ends because a grid has finitely many columns. The doc comment gets updated to match. A test should add two calculated columns, delete the first, add one more, and check the new name differs from the survivor's.

The three-argument GetBandedGridColumn and GetGridColumn take caption first but pass it as the field name to the long overload, as their own comments say. I pass fieldname and caption in the right order and reword the comments. Callers that may have passed their arguments backwards to work around this would now break, so every call site of these two overloads still needs a look before I rely on the fix. A test should check that FieldName and Caption on the returned column match what was passed.

In the repository-item loop, the bound reads the live RepositoryItems count of the editor container. The body takes item 0, removes it and adds a new one at the end. If some switch case does not add one back, the count shrinks while c grows and later items are skipped. Bounding by alRepositoryItems probably fixes the number of passes. I still need to confirm that alRepositoryItems is filled with the container's items before the loop and not changed inside it. I also update the closing-brace comment to match.

Nothing outside this file should need changes apart from callers of the two column helpers. The switch's trailing comment about RepositoryItems[0] can stay, since the body still reads item 0.